The Type 6 frame generator needs to handle a floor between two vertical girders over a V-shaped bottom: two sloping bottom surfaces meeting along the centreline, each rising to a girder. With start position 2, 600 spacing and one frame, it should leave exactly one closed floor outline from girder to girder. With the define option ticked, that outline should go on into the part definition rather than stopping short. This case has no regression test today. Add one, so that a break in joining the outline or in handing it to the definition shows up at once.

For Type 6 the reference parts are picked in order: a girder, then the bottom surface on that side, then Escape to skip the flat bars. This happens once per side. The generator then has to cut the frame plane through each girder and its bottom surface, link the pieces with the rounded corners from R1, R2 and R3, and close the shape across both sides into one floor outline. On a V bottom the two sides meet at the keel line, and each side's cut must be trimmed and joined to the other's. If that joining or the hand-off to the definition fails on this layout, the frame is missing or left open. So I want a test that builds this exact case.

The test uses two sloped side surfaces from y = -2000 to 0 and 0 to 2000, rising 300 at the outer edges, plus two vertical girders at y = ±2000. The selections are fed through Rhino.Input.Script.Load before clicking btnSelectRefParts. After btnCreate I check that the document holds a single curve, that it is closed, and that its bounding box rounds to x 1200 at both ends and y from -2000 to 2000. That pins the frame position and shows the outline reaches both girders. The expected position fits start position 2 times the 600 spacing, though I'd like to confirm the generator computes it that way.

There is one edge case in the test environment. The outline contains arcs from the corner radii, and thickening such an outline fails there. So the definition step ends with the "Can not offset the surface!" message, and I assert exactly that one message through DialogAnswers. That still proves the outline reached the definition. Application.DoEvents is needed so the part dialog, halted during its load, settles before the next test starts showing messages. The generator and joining code, in other files, probably need adjusting so this case passes. I still need to check exactly what those files require.